Test handlers for modal forms have to be wrapped by hand so that they run after the form's own message loop starts and so that a form left open is closed. Some handlers are wrapped and some are not. An unwrapped handler can hang a test or miss the message boxes its form opens. Dialogs should do this for every handler, so tests pass only the plain action.

Right now Dialogs passes any non-message-box form straight to OnForm, and it does so synchronously. Tests that need the form's own loop running wrap their handler in Chk.Drive. Chk.Drive does a BeginInvoke on the form, catches and prints any exception, and closes the form if it is still visible with DialogResult None. Chk.Comments uses Drive, and so do the checklist tests in this file and the functions tests. Other handlers, such as Pick and the item pickers, skip Drive and use a local Press helper that closes the form if the button left it open. That leaves two mechanisms for one concern, and a handler that uses neither can hang.

I'll move that behaviour into Dialogs, in the branch where OnForm is set, and delete Chk.Drive. Every Drive(...) call becomes a plain lambda, including Comments and the tick/untick assignment here. Press then becomes redundant and its calls turn into Ui.Call. Nested boxes opened by the form still reach the recorder because the handler now runs inside the form's loop. The Dialogs summary should drop the "should close it" clause, since closing is now automatic. Tests should confirm that a handler which throws still leaves the form closed and lets the test's assertions fail rather than hang.